The IO cover-sheet data object has no fields for the item's classification codes (category, subject, sub-item) or for its quantity rounding settings. Without them, screens and services can't carry or apply per-item quantity rounding. Add them to the serialized contract.

Today UdtIOHyoshiInf holds header-level data such as ZOKUSEI_CD, but nothing that says which 種目, 科目 or 細目 the row belongs to. It also has nothing that says how quantities should be rounded. Whatever computes or shows quantities downstream probably has to look those values up some other way, or it can't get them at all. I'll add SHUMOKU_CD, KAMOKU_CD and SAIMOKU_CD as strings, matching the existing code-style properties. I'll also add PRT_KINTOWARI_KBN (rounding method) and SURYO_KETA_KBN (digit count) as nullable types so that rows without a setting stay distinguishable from zero.

Each property carries [DataMember] so it goes over the wire like its siblings. Because the class is a data contract, clients and services must agree, and older callers will just see nulls. Other DTOs in the same namespace are being extended alongside, so the mappers and SQL that fill this class still need a look to populate the new columns. A test should round-trip a serialized instance and confirm that a null rounding kind and null digit count survive. It should also check that the new codes map from the query results.